The lift list form, like the other forms in IPerVoiceConfig.Forms, reaches inherited members such as Controls, Name, CaptionImage, DesignMode, Bo and the generic helpers through `base.` even though none of them is overridden here. That reads as if base-class behaviour were being chosen on purpose, which makes the forms harder to follow and to maintain. Calls on inherited, non-overridden members should use the ordinary `this.` form, consistently across these forms. Behaviour must not change: layout, captions, child order, hyperlink handling and the business-object type check stay as they are.

Right now the lift list form's InitializeComponent, its hyperlink handler, ValidateBusinessObjectType and GetLiftList all go through `base.` to reach SuspendLayout/ResumeLayout, CaptionBackgroundImage, CaptionImage, Controls, Name, ListHyperlinkClicked, DesignMode, InternalValidateBusinessObjectType and Bo. The sibling forms for lifts and gateways do the same with BusinessObject, ReadDeviceData, WriteDeviceData and ShowWriteOperationResult. Nothing is broken. The problem is the noise: `base.` suggests an override is being bypassed, and none is.

I'm switching these to `this.` and not dropping the qualifier, because the rest of each file already writes `this.InitializeComponent()`, `this.imageTitle` and `this.panelCaption`, so `this.` matches local style. The one place where the two forms can differ is a member this class or a subclass overrides or hides. In that case `this.` dispatches to the override and `base.` does not. ValidateBusinessObjectType is an override, but it isn't among the rewritten calls. For DesignMode, Bo, Controls, the caption properties and the generic helpers, I still need to check that nothing between these forms and their base class overrides them. If that holds, the change is purely cosmetic. Calls written as `: base(businessObject)` in constructors must stay, because they are constructor chaining, not member access.

The same rewrite goes through LiftBoForm, GatewayBoForm and the other form classes so the convention ends up uniform. A test should show behaviour is unchanged. Each form should build with the same child-control order and caption images. ValidateBusinessObjectType should still return false in design mode and still check against ChildrenContainerBo at run time. GetLiftList should still return an empty list when Bo is not a ChildrenContainerBo. Read/reload/write on the detail forms should still work on a deep copy for reads and on the stored object for writes.